The configuration migration dispatcher can report an IED's current version, but there is no way to find which IED versions a configuration can move to or to switch it to one of them. Callers need both. Versions should be named the same way the current version is reported, and unsupported choices should be rejected with a warning.

`ConfMigrationDispatcher` implements `IIEDConfigurationMigration_V2` and `_V3`. Its current-version logic names a version from description files of the form `Name_Version_Revision.xml`. It uses "version_revision" only when the package holds more than one revision of that version.

I will add two operations:
- Listing versions: scan the user default location for the IED type's description files, group revisions by version, and name each entry as `GetCurrentIEDVersion` would.
- Setting a version: validate the choice against that list, then write `TerminalVersion` and `IEDRevision`. A bare version takes its only revision. An empty or unknown name logs a warning and returns false.

This is a separate concern from the existing migration code, so I will put it in its own file and make the class `partial` rather than grow this large file further.

While touching the class, I will look at the `Visibility` assignment. Subtracting one enum value from another in C# yields the underlying integral type, not the enum. Assigning `fnBlockType.Visibility - PCMDataVisibility.Basic` to `visibility`, which is probably a `PCMDataVisibility`, therefore needs an explicit cast back to the enum. The existing comment still holds: Basic is known to be set, so the subtraction clears only that bit.

Tests should pin down the following:
- A version with several revision files is listed as "version_revision" entries.
- A version with a single revision is listed as the bare version.
- Files not splitting into four parts are ignored.
- Setting an unlisted version returns false and leaves the properties unchanged.